When ModifyGeometry snaps an off-square building, the result does not start at ground level: its lowest point is at height 300 instead of 0. Every slab from ground to roof should be present, closed and squared to 90 degrees, even when no corner is already square.

The existing test accepts a bounding box whose Min.Z is 300 for a 900-high building and checks corner turns only at height 450. That means the bottom of the solid is missing, probably the ground-level slab, and the test has locked that in. Its footprint also has two corners already at exactly 90 degrees. A snap that only works when it can anchor on an existing right angle, or that handles only some corners, would therefore still pass. I need to find where the slab stack starts, probably an off-by-one in how levels are counted from the base, so that the solid runs from 0 to 900. I also need to check that the squaring works from a footprint with no square corner at all.

The test should pin this down in three ways. First, a footprint whose turns are 83, 95, 97 and 86 degrees, each nearest to 90. Second, Min.Z at 0 and Max.Z at 900. Third, turns within 89 to 91 degrees at 150, 450 and 750, one height per slab. The band allows for small floating drift after snapping. CapPlanarHoles returning null should still show that the result is closed.